The spawning and scoring scripts are full of leftover clutter. Results of Instantiate are cast to Transform even where the prefab reference is already typed, some methods create an unused Random, copy parameters into pointless locals, or use vague names like "a", and a variable in one spawn helper is named after the wrong prefab. In the fish-school script a throwaway temporary holds each fish's new target. I want these scripts tidied so they are easier to read and change, with gameplay exactly as it is today.

In this script, when the player eats a fish from a school, three near-identical branches add scoreGr to the player's HealthScript.scores and spawn a floating score label from scoreFishPrefab. Each branch casts the Instantiate result to Transform, then places the label at the player's x and y with z of -2 and sets its scores. Later, every fish in the school gets a target near the shared target: x offset by Random.Range(-200,200)/100f and y by Random.Range(-140,125)/100f. The result goes into a local Vector2 and is then copied into fish.taget.

The casts are probably redundant because scoreFishPrefab is presumably declared as a Transform, so the generic Instantiate overload already returns a Transform. That still needs a check before I drop them, because if the field were a plain Object the code would stop compiling. I'll assign the new Vector2 straight to fish.taget. The random bounds and the division by 100f stay exactly as they are, so the offsets keep their ranges. I'm leaving the three duplicated branches alone rather than pulling them into a helper. That is a bigger restructuring than this tidy-up calls for.

The same pattern runs through the spawner scripts. There I'll remove the unused Random locals and the randomX copies, drop the Transform casts, rename the side-choice variable, and rename the misnamed local in addBongDen. Names set on spawned objects, positions and Random ranges must all stay the same. No behavior should change, so the main checks are that the project still compiles and a quick play-through still shows score labels at z -2 and the same spawn positions.